When converting data in calibration temperature mode, the temperature column index is recorded as one past the column where the "Temperature" header is actually written. Temperature values may therefore be placed or read in the wrong column. The recorded index should match the written header's position.

In the header-writing code, both calTemperatureMode branches write a single "Temperature" header. They then set temperatureColumn to curColumn + 1 before advancing curColumn by one. The existing comment even says only one column is written but the index is set one past it. Since exactly one column is written at curColumn, the recorded index points at whatever comes next, or beyond the end. This is an off-by-one error. The fix is to assign temperatureColumn = curColumn before the increment, in both places, and correct the comment. Both branches must change together, or the two header layouts would disagree.

I'm keeping the curColumn += 1 increment as it is, because later columns still have to follow. The non-calibration else branches don't need to change. Any downstream code that uses temperatureColumn, and perhaps compensated for the old value, still needs a look. A test should convert in calibration temperature mode for both header paths. It should then check that temperature values land under the "Temperature" header, with no column shift in later columns.